In the order-position selection dialog, the one-row-down and ten-rows-down navigation buttons compare the grid's position against a separate table field rather than against what the grid actually shows. When the two differ, the buttons stop early, overshoot, or jump to the wrong last row. The buttons should always follow the rows currently shown in the grid.

The down handlers read their limit from the field `dt`. The one-row step only increments `CurrentRowIndex` while it is below `dt.DefaultView.Count - 1`. The ten-row step adds 10 while the index is below `dt.DefaultView.Count - 10`, and otherwise jumps to `dt.DefaultView.Count - 1`. If the grid's `DataSource` has been rebound to another table, or `dt` is stale, these bounds are wrong. I plan to read the count from the grid itself through `((DataTable)this.dataGridAuftrPos.DataSource).DefaultView.Count`. That keeps the check tied to what the user sees. Reassigning `dt` at every rebind would also work, but it is easy to miss.

I should check whether the up-navigation handlers or other code still use `dt` for bounds. The cast assumes `DataSource` is a `DataTable`. If it is null or some other type, the existing `catch (Exception)` swallows the error. With an empty view, the ten-step fallback sets the index to -1. A test should bind a table whose row count differs from `dt` and check that both buttons stop on the grid's last row.